In the two mask-to-regex helpers in Tools.Scripts, the French comment next to the ^…$ wrapping is garbled ("on sautoadquates la premiere et derniere occurence") and means nothing. It should say clearly why the mask is anchored, so readers do not misread the full-match requirement.

Both helpers turn a wildcard mask into a regex the same way. They escape dots, map * to .* and ? to ., and wrap the result in ^ and $. One then passes it to file.GetHeadingCount, the other to file.GetGroupCount. The comment beside the wrapping is a garbled phrase. The only readable part is the second half, "car on doit matcher en entier le headingCode", which explains that the whole code must match and not just a substring. I will rewrite the first half to say what actually happens: the mask is framed by ^ and $. I will keep the comment in French to match the surrounding code and the existing reason.

This changes only comments. The pattern building, the empty-mask early return of 0, and the calls into file stay exactly as they are, so behaviour cannot shift and no new test is needed. The same garbled text appears in both methods, so I fix both in the same way. The other edits in this pass are cosmetic too: guid becomes scriptID in the processor lookup, and the CodeDom variable names get clearer.